The plate-recognition callbacks, the image-file helpers and the in/out record query in this form use meaningless local names such as text, text2, text3 and text4. It is hard to tell which one holds the plate number, which holds the saved image path and which holds the SQL filter, so reviewing or changing this code invites mistakes. Please give these locals descriptive names that say what they hold. Nothing else should change: file names, log messages, the "无牌车" fallback, the values passed to the UI and the query text must stay exactly as they are.

Today both camera event handlers, the junction event and the manual-snap event, read szPlateNumber into a local named text (or text2 in the second handler). If it is empty they replace it with "无牌车", and then use it to build file URLs through Form_XJMain.GetFileUrl and ToFileNamePart. They also pass it to qyUpdatePlateInfo2 and onShowImg. The two image-path helpers build a path string called text2 next to a directory string called text. The second helper appends "_plate" and ".JPG" to that path, tries numbered suffixes from 1 to 10 if the file exists, writes the bytes, logs, and returns it. InitInOutRecords puts the start time, end time, plate filter and SQL into text through text4. None of these names say what the value is, and text means a plate in one method and a directory in another.

This is purely a readability problem, so the plan is a rename with no behaviour change. The plate value becomes plate in both event handlers. The path built in the two helpers becomes fileName, and text stays as the directory, which now reads naturally as "directory plus file name". In InitInOutRecords the four locals become startTime, endTime, plateFilter and sql. I considered extracting the duplicated plate handling of the two event handlers into a shared method, since the code clearly repeats itself. But that changes structure and risks shifting behaviour in the BeginInvoke calls, so I keep this to names only and leave any merging for a separate task.

The one thing that can break a pure rename in C# is scope. Reusing the name plate in both event handlers compiles only if the two declarations sit in sibling blocks. If the manual-snap block encloses the junction block, the compiler rejects the inner declaration as a conflict with the outer one. The indentation suggests the two are in separate branches, but I still need to check the surrounding structure before relying on that. The same check applies to fileName in the two helpers and to the new names in InitInOutRecords, which must not clash with a field or another local.

Every use has to move with its declaration. In the event handlers that means the empty check and fallback, the two GetFileUrl calls, the qyUpdatePlateInfo2 argument array and both onShowImg arrays. In the second helper the name has to change in the suffix loop, the FileStream constructor, the three Log.Error messages, both onShowImg arrays and the final assignment to result. Missing one would not always fail to compile. For example, leaving a stray text2 where an outer text2 still existed would silently pick up the wrong value, so I go through each method completely rather than relying on search. The Chinese log strings, the "\\Temp" and "_plate" fragments and the quote doubling in the plate filter stay exactly as written.

Edge cases are the same as before because no logic moves. An empty plate still becomes "无牌车" before it reaches file names and the UI. The exists-then-retry loop still tries suffixes 1 to 10 with the same format. The query still uses Top 10000 and orders by checkTime descending.

A test should pin down that outputs are byte-identical. The helpers should return the same path for a given plate, flag and existing files. The handlers should pass the same plate string, including the "无牌车" fallback, to the UI delegates. InitInOutRecords should produce the same SQL text for a given date range and plate filter. A clean build confirms that there are no scope conflicts.